The Logs command in the app does nothing, so there is no way to watch the service's connection log. It should open a log view that follows the service's log while connecting and disconnecting, and lists each line only once. It also needs a test against the running service.

Today OnShowLogs has an empty body, so there is nothing to show the log in and nothing that reads it. The page's view model will poll the log client. The service probably answers with all its lines on every read, so the view model has to keep a count of the lines it already shows and append only the ones past that count. It also has to start over when the service has restarted and returns fewer lines. The log window is kept in a field and, if it is already open, is only brought to the front, so clicking Logs twice does not stack windows.

The test I want drives a real connect and disconnect through the service fixture and asserts that each of Connecting, Connected, Disconnecting and Disconnected appears exactly once. That test needs a valid profile to import. ServiceTests already holds one as a private constant, so I make ValidProfile internal and reuse it rather than copy the key and peer text into the new test.